The loading screen's full-screen ad logic ignores the ad settings in `Define`. The game-count threshold, the minimum seconds between interstitials and the one-hour call-count reset are all typed in as numbers. Changing those settings has no effect here, which is why `Define` carries a warning to keep them in step by hand. The loading panel's bottom offset also reads the ad interval value. We want the ad timing to be tunable from one place without moving the loading panel.

Right now `bottomAnchor` starts from `Define.dispAdInterval`. That works only because the ad interval happens to be 65, the same as the non-tablet bottom offset described in the comment below it. Meanwhile the interstitial gate hardcodes its thresholds: `howManyGames > 3`, elapsed `>= 65` seconds since `prefKeyLastInterstitialDate`, and `>= 3600` seconds to zero `howManyCallAdmobInterstitial`. `Define` already has `dispAdCount`, `dispAdInterval` and `howManyCallAdmobInterstitialResetSec` with exactly those values. Its doc comment admits two of them must be kept in step with the literals 65 and 3600. So the constants are inverted. The layout value depends on an ad setting, and the ad settings are duplicated instead of referenced.

I'll make the layout offset a plain 65f, since it is a layout number. I'll have the three comparisons read the `Define` constants, keeping `>` for the game count and `>=` for both time checks. With the current values the behaviour is identical. I could add a separate layout constant instead, but the offset is local to this panel, and the tablet branch comment already treats it as a fixed value. The warning comment in `Define` becomes obsolete and should go. The Japanese comment saying "65s" may go stale if the interval changes, and other uses of these constants probably still need a look. A test should confirm that the current settings still produce the same ad timing. It should also confirm that changing `dispAdInterval` leaves the panel's offset alone, and that changing `dispAdCount` or the reset seconds shifts the gate.